The program view in the decoder settings has three display problems. Audio streams carrying descriptor tag 0xA0 are listed under the AC3 name, though they should show as DRA. The search for the current program does not always stop once the program is found. When the chosen program has no video or no audio stream, the video PID box is left blank or the audio list is empty. In that case the default PID should appear instead, so the user always sees a usable value.

In the audio-descriptor branch, a stream with descriptor tag 0xA0 is labelled with StreamType.GetStreamType((byte)STREAM_TYPE.AUDIO_AC3). That looks like a copy of the AC3 branch, so DRA streams are shown as AC3. Both the first-entry and the pipe-appended forms need AUDIO_DRA. The program search loop exits only when vPid == videoPid. Its real job is to find the program index, so I want it to stop as soon as progIndex is no longer -1. The video comparison probably fails for programs that were matched some other way, and then the loop keeps running after the match.

ShowCurrentProgram already shows the default PIDs when no program is chosen. Once a program is chosen, though, it clears videoPidVal.Text to an empty string and clears the audio list. A program with no video stream is left with a blank box, and one with no audio leaves audioPidVal with no items. The existing fallback that sets SelectedIndex to 0 then points at an entry that does not exist. I'll seed the video box with vPid instead of "", so a video stream found in the loop still replaces it. After the loop, if the list is empty, I'll add aPid before that fallback runs. Building a separate "no program" path would duplicate the default branch, so I'm not doing that.

Tests should cover four things. A tag-0xA0 stream lists as DRA. The loop stops at the first matched program. A video-only program shows the default audio PID and has it selected. An audio-only program shows the default video PID. The doc comment should say that missing stream kinds fall back to the defaults.